The shared module still declares a set of global properties: the metadata tables, the process ID list, the import and sync QC flags, the application, the update-area feature class and the edit workspace. The project should build against one clear home for this state, without duplicate or conflicting declarations.

The partial module mdlShared holds module-wide properties: CurrentMetaProcIDList, the three metadata tables, ImportQCIsOn, SyncQCIsOn, Application, UpdateAreaEventClass and Workspace_Edit. The new forms (frmImportToEvents, frmSyncDatabase, frmRepairCont, frmImportToEventsQC, frmQAQC) each carry their own Application property. A module member named Application is visible everywhere unqualified, so it probably competes with those form properties and with the WinForms Application class. Because the module is Partial, the other properties may already be declared in another part, which would give duplicate-member errors. Either way, the fix is to delete these declarations here rather than rename them.

UpdateWholeReachFeature and metadataSessionOn stay as they are. I still need to check every remaining reference to the deleted names and confirm each one resolves to a single declaration, either in another part of mdlShared or on the form that owns it. The build is the main test: no ambiguous or duplicate member errors, and callers that pass the application still reach the intended property.